The certificate builder code refers to the TBS certificate's parts and the certificate's top-level parts by short names. The classes for the TBS certificate and the certificate only expose descriptive field names, so the builders cannot reach those parts. The builders need to read and set them without losing the descriptive fields.

The TBS certificate class holds its parts as plain fields named after their roles: Version, SerialNumber, Issuer, Validity, Subject, SubjectPublicKeyInfo, Signature and Extensions. The builders reach these parts under short names like l, b, a, fhu and fhw, which is unclear but is what they use. Renaming the fields would break every reader of the descriptive names. Rewriting every builder call site would be a larger change. So I'll add read-only properties under the short names that simply return the existing fields. The descriptive fields stay the single store, and nothing gets copied. The builders probably replace the public key info, so fhw also needs a setter that writes through to SubjectPublicKeyInfo. Although Extensions is declared after the new block, that is fine for a property.

The certificate class needs the same treatment: d returns TbsCertificate and Q returns SignatureAlgorithm. Other builder-facing classes may still need a look for the same reason. A test should assert that each short name returns the same instance as its field, and that assigning fhw changes SubjectPublicKeyInfo.